Synchronizing a buyer's online-paid order with delivery saves it wrongly. The recipient name loses its last name, and the stored transaction value does not match what the buyer paid for items plus delivery. Both should be right so shipping labels and payment reconciliation work.

In the transactions code that builds the delivery row, DOSTAWA_NAZWISKO is set only when a last name is present, with DBNull as the fallback. A stray unconditional assignment right after that block sets it back to DBNull every time, so the last name never survives. The fix is to delete that reset and keep the conditional. A missing last name still ends up as DBNull. For the value, WARTOSC_TRANSAKCJA should be the full amount the buyer paid, items plus delivery. That is the figure WPLATA_PAYU holds for an online payment. Where the value is worked out during sync still needs a look.

The package tests build a transaction fixture with two items at 50 and delivery at 12.5. To match the rule, its value becomes 112.5, not 100. I'll tighten the sync test so the synchronized row must have WPLATA_PAYU equal to WARTOSC_TRANSAKCJA and ODBIORCA_WYS equal to 'Jan Kowalski'. That covers the value and the name together.